When the allowed version and the current version differ in both the major and the minor part, the version check reports the minor-version message instead of the major one. A major mismatch is the more serious difference, so it should be the one reported whenever it occurs.

In the version comparison, the major check sets returnString to CALVITOR_VERSION_MSG1. The minor check after it is a separate if rather than an else if. So when the minor part also differs, it replaces that value with CALVITOR_VERSION_MSG2. The later checks already form an else-if chain off the minor check, so only this one link is broken. Its comment even says that a major mismatch is overwritten. The smallest fix is to make the minor check an else if, so that the first differing part wins. I also need to rewrite the comment so it says the major result is kept. Reordering the checks or adding an early return would also work, but either one would break the chain style the method already uses.

The test case that expects CALVITOR_VERSION_MSG2 when both major and minor differ currently pins down the old, wrong behaviour. It should expect CALVITOR_VERSION_MSG1 instead. The remaining cases still cover a major-only difference, a patch difference, and the multi-version input.